Page events that the browser can cancel, such as click, double-click, context menu, key press, drag start, select start and the various "before" events, are forwarded through the event hacker. Each one throws when no handler has set a return value on the event object, because a missing value cannot be read as a bool. Most of these events have no handler attached, so plain use of the page can throw. An event that no handler cancels should let the page carry out its default action. A handler that sets the return value to false should still cancel the event.

Right now every cancelable event method in BrowserEventHacker has the same shape. It calls its event delegate if one is attached, then returns the result of casting pEvtObj.returnValue to bool. The comment on onbeforeactivate says so plainly: the cast unboxes returnValue, so it throws if no value of type bool was set. That covers onbeforeactivate, onbeforedeactivate, onbeforeupdate, onclick, oncontextmenu, oncontrolselect, ondblclick, ondragstart, onerrorupdate, onhelp, onkeypress, onmousewheel, onrowexit, onselectstart and onstop.

The cause is simple. Unboxing a null object into a bool throws. When no handler runs, or a handler runs but leaves returnValue alone, nothing sets returnValue. Probably the browser hands us an event object with returnValue unset in those cases. So a click on a page with no onclick subscriber ends in an exception and never in a "go on" answer. The form only subscribes to oncontextmenu and onpropertychange, so nearly every other cancelable event hits this path.

The fix I want is to treat an unset returnValue as "continue". Each of these methods should return true when pEvtObj.returnValue is null, and otherwise cast it as before. Writing it as `returnValue == null || (bool) returnValue` keeps the cancel path exactly as it is: a handler that sets false still gets false back to the page, and true still means true. I considered checking `returnValue is bool b && b`, but that would quietly turn a non-bool value into a cancel. I'd rather keep the cast so that a wrong type still fails loudly. A try/catch around the cast would hide real mistakes too. I'll rewrite the comment on onbeforeactivate to describe the new rule rather than the old throw, and leave the other methods without comments, as they are now.

The void-returning methods, like oncellchange, ondataavailable, onfocusin, onkeydown, onkeyup and onpropertychange, don't read returnValue, so they stay as they are. One edge case is a handler that sets returnValue to a boxed true explicitly. That still casts cleanly to true. Another is a subscriber list with several handlers where one sets false and a later one leaves it alone. The event object is shared, so the false persists and the page is still told to cancel, which is what we want.

Elsewhere the form's document-complete handling is also changing. It now disposes an old hacker when the document changes. It attaches oncontextmenu and onpropertychange only when it makes a new hacker, so the reused hacker doesn't pile up duplicate handlers. That ties in with a test that checks the context menu pops up exactly once. It isn't needed for this fix, but it's in the same area.

A test should build a BrowserEventHacker with no document, pass in a minimal IHTMLEventObj stub whose returnValue is null, and assert that onclick, called through the HTMLDocumentEvents2 interface, returns true. It should also attach a handler that sets returnValue to false and assert that the call returns false, so the cancel path stays pinned. Checking one or two more methods, such as oncontextmenu or onkeypress, would guard against a method left with the old bare cast.